When a list submission is rejected by the ExactTarget service, for example because it carries a field the account does not define, the connector still returns the submitted email as if it succeeded. Failed saves should come back as an empty string, as the subscriber data source already does.

Today the method adds "ListID" to entityFields, calls _exactTargetService.SaveSubscriber and only checks whether the result is null or empty. Any non-empty result, including an error text from the service, is treated as success, so the submitted "Email Address" is handed back. Callers therefore cannot tell a rejected submission from a saved one. I want to follow the convention that the comment attributes to the subscriber data source: only a result of "OK", compared case-insensitively, returns the submitted email. Every other result, including null and empty, returns string.Empty rather than passing the service's text through. I still need to confirm that SaveSubscriber really answers "OK" on success on this path. A test should pin both outcomes: a valid submission to a list still returns the email, and one with an undefined field such as "Nickname" returns "".